The command-running code has sloppy local names that slow reading and review: the alias lookup result is called `aliasEntityy`, the placeholder regex is `regRrx`, and the plugin call re-casts a value instead of passing the command it already has. This should be tidied into clear, correctly spelled names with no change in behaviour, so later fixes to alias and plugin execution are easier to follow.

In the alias path, the entity fetched with `ConfigRepository.Instance.GetAliasEntity(command.Name)` is stored in `aliasEntityy`, and the loop reads `aliasEntityy.Commands`. The `{\d+}` placeholder matcher is a `Regex` named `regRrx`. Both are typos. I will rename them to `aliasEntity` and `regex` and update every use, which is only the foreach and the `Matches` call on `processedCommandLine`. Pattern, loop order, and the `matches.Count != 0 && command.Parameters.Count != 0` check stay as they are.

In the plugin path, `Instance.Run` receives `(CommandEntity)commandEntity`. The method probably already holds that value as a typed `command`, so the cast is probably redundant. Before I pass `command` I need to confirm that `command` and `commandEntity` refer to the same object. If they don't, this is a behaviour change and not a rename. `LastRunTime` is still set before `Run`, so a plugin that throws still updates it. The same pass renames unclear locals in nearby files. No test should change. The existing alias-expansion and plugin-dispatch tests, for example "edit {0} {1}" with a b c, should pass unchanged.